In the bag screen, tapping an empty slot row breaks the tap handler, because the row has no item data behind it. This happens in gift mode and in the normal item view. Such a tap should simply do nothing: no bound-item notice, no item popup, and no crash.

When a control whose name ends in "List" is clicked, the handler reads the selected UIListItemEx and its ListItem_ItemHorizon, then takes `data`. In gift mode it dereferences `data.m_item.bLock` to decide whether to show the bound-item notice. Otherwise, for rows of type Item, it passes `data` to ShowPopupItemMyBag. Empty slot rows carry null data, so the gift branch throws on the dereference. The other branch would open the item popup with null. The comment also wrongly claims the bound check simply fails on empty rows.

I'll require `data` to be non-null in both conditions. Then a null row falls through both and nothing happens. I won't return early, because I'm keeping the existing branch structure. The comment needs fixing to say neither branch acts on empty rows. The test should open the bag from the gift button and tap an Item-type row whose data is null. After a short wait it should assert that neither PopupItemOK nor PopupItemMyBag is present, and then go on to the bound-rod check.